Calling base.M(x) from an override of a generic method should reach the nearest override in the base class, even when that base class is generic and the method it overrides is abstract. Today this case is resolved wrongly, and a program that uses it should print "CB1".

When binding a base call, the code walks the methods named like meth in each base aggregate. It accepts the first m that is an override, has as many type variables as meth, and whose parameter types equal ps after substitution. That substitution only uses the class instance t. It maps U in B<U> to int, but it leaves m's own method type variable T as B.M's T. The ps side probably refers to the T of meth, so the arrays never match. The lookup then passes over B.M, and the call probably lands on the abstract A.M.

I want to keep the same loop and add method type variables to the substitution, using a SubstContext built from t and meth.TypeVariables with NormNone. That puts the override's parameters in the same terms as ps. The existing check on TypeVariables counts still makes this mapping well-formed. The test should use a generic middle class, an abstract root and a generic method, and check the output "CB1".